Locals in the character-customization code of class GD have meaningless names like head1, body2, mouth1, eyes1, skate1, list1, list2 and obvanorBody2. They don't say what each variable holds, so readers have to trace every assignment to tell an instantiated head prefab from a loaded texture, or the head-name list from the body-name list. Please rename these locals so each name says what the value is. Nothing about how characters are assembled, colored or randomized should change. The work should only make the code easier to read and maintain.

The setup method in GD first calls CombineHeadAndBody, which reads two text assets line by line into two string lists. It picks one random index with Random.Range over the first list's count and uses that index to set neoHead and bodies. The method then instantiates the head prefab from HeadsGameplay and strips SyncWithCharColor from the head and its children, tinting their renderers with myColor instead. It parents the head under head with a fixed rotation, HeadsPosition and unit scale. Next it loads the body, mouth and eye textures and assigns them into specific material slots. Last, it hides the default skate child and instantiates the chosen skate under obvanorSkatePivot. ObvanorBody and ObvanorSkate repeat the body-texture and skate steps for the player's saved choices.

None of this is broken. The trouble is that every local has a numeric suffix that carries no meaning. head1 is a GameObject, while body2, mouth1 and eyes1 are Textures. list1 and list2 are parallel lists that must line up by index, and their names hide which holds heads and which holds bodies. That pairing is the one real invariant in CombineHeadAndBody, because the random index is bounded by one list and then used in both. So the names should make it visible. I'll use headNames and bodyNames, headObject and skateObject for the instantiated prefabs, bodyTexture, mouthTexture and eyesTexture for the loaded textures, and child for the foreach iterator in place of tempt.

I'm keeping this to renaming locals rather than also pulling the duplicated skate and body code into shared helpers, even though the repetition between the setup method and ObvanorSkate or ObvanorBody invites it. Merging them would change which values flow where. The setup path uses the local skate and bodies fields and myColor, while the static helpers use CryptoPlayerPrefs and ObvanorColor. Any slip there would change behavior in a change meant to be behavior-free. The same goes for the two near-identical reader loops. They stay as they are.

The renames must not collide with names already in scope. bodyTexture is declared in the setup method and again in ObvanorBody, but those are separate methods, so that is fine. I do need to make sure the method bodies declare no other local or parameter named headObject, child or bodyTexture. The parameters and fields head, body, face, skate, eye, mouths and bodies stay untouched. So do the Resources paths, the material indices 0 and 1, and the loop conditions. A possible edge case I'm not fixing: if the body list is shorter than the head list, bodyNames[pos] can throw. That is existing behavior and outside this change.

Because every renamed identifier is a local, nothing outside this file can refer to them. No other file or prefab needs updating, and the serialized fields are unaffected. One other place the old names appear is ObvanorSkate's skate1, which I'll rename too so both skate paths match.

For verification, a compile is the main check, plus a quick play-through of character setup. The head should still appear with the expected rotation and position. SyncWithCharColor should still be removed from the head and its children, with myColor applied. The body, mouth and eye textures should still land in the same material slots. A test worth pinning down is that the chosen neoHead and bodies still come from the same index in their respective lists.